Components sometimes need to know that a touch has started even when a higher-priority handler claims and swallows it. A new main-menu scroller, for example, should learn of every new touch. Today the touch manager only tells handlers in priority order, and a swallowed touch never reaches the rest.

When a touch begins, TouchManager drops any touch already recorded for that finger id and builds a new TouchEvent. It stores the event in m_Touches, then walks a copy of m_TouchHandlers and offers TouchBegan to each allowed handler. A handler that takes the touch and has m_swallowsTouches set keeps it from those after it. The scroller registers at a low priority, Interface1, so that it only takes leftover touches. That means it cannot learn of touches that other touchables claim, yet it should hear of every touch the manager registers.

I could raise the scroller's priority and have it decline every touch, but that changes the ordering and how it takes leftover touches. A plain C# event, Action<TouchEvent>, is simpler, and no handler can swallow it. I raise it after the event is stored in m_Touches and before the handler loop, with a null check, and only for touches that begin. The new scroller test covers dragging. A test should also check that the event fires once for each new touch, including a swallowed one.